For procedure type 0000000A, GetFeeDescription returns the default text instead of "Вознаграждение финансового управляющего". That label is wrong on fee descriptions for that procedure type. That type should get the financial manager's fee wording, the same as type 00000009.

GetFeeDescription switches on manProcId.ToString(). Guid.ToString() produces lowercase hex, so a case label written as "0000000A-0000-0000-0000-000000000000" can never equal the switch value. That Guid falls through to default, which gives it the competition manager's fee wording. The existing comment even admits this. The all-digit labels such as 00000005 and 00000009 are unaffected because they contain no letters.

The smallest fix is to write that label in lowercase, "0000000a-…". That matches what ToString() actually emits. I also want the comment to say the labels are lowercase on purpose, rather than describe the bug. I could normalise the string with ToUpperInvariant or compare Guid values instead, but that would change the switch expression for no gain. A test should call GetFeeDescription with the Guid 0000000a-0000-0000-0000-000000000000 and expect the financial manager's text. Another test should check that an unlisted Guid still gets the default text.